The smart-ID certificate expiry banner chooses the wrong Ukrainian word for "days" once the day count reaches 100 or more. For example, 111 shows "день" instead of "днiв", and 112–114 show "днi" instead of "днiв". The banner should follow the Ukrainian plural rule for any count, so users see grammatical text however far away expiry is.

Both places that set lblDays.Text apply the plural rule the comment describes. The teen exceptions, though, are checked against the raw _certDays: the "день" branch excludes only exactly 11, and the "днi" branch excludes only 11–14. That covers counts below 100. At 111 the last digit is 1 and the value is not 11, so the code picks "день". At 112–114 the value is above 14, so it picks "днi". Ukrainian decides by the last two digits, so all of these should take "днiв". The fix is to compare _certDays % 100 in the teen checks and keep using % 10 for the last-digit test, in both places where the label is set.

I'm not moving the two blocks into a shared helper. That would change more than this fix needs. The red-digit threshold (_red at <= 15) is unrelated and stays as it is. A test should check 1, 2, 5, 11, 14, 21, 23, 100, 101, 111, 112, 114 and 121 and expect "день", "днi", "днiв", "днiв", "днiв", "день", "днi", "днiв", "день", "днiв", "днiв", "днiв" and "день".